The map editor tests never check that a road carrying a bridge survives a save and reopen. That path needs pinning down: a saved map must come back with the road and with the right bridge pieces. Otherwise users could lose bridges without noticing.

The editor tests already drive the editor through scripted input via Run with a new install. That script format is frame-numbered tool actions such as road:click, road:finish and saveas. I can use it to lay a road across the map, finish it, switch the road tool to bridge building, and click two points 45 m apart. Since the install's bridge piece is 20 m, that span should come out as two pieces. Driving it this way tests the same code path a user hits. Building the level file by hand would skip the editor's own saving.

The test then checks three things. First, bridged.lvl lands under ADDON. Second, after reopening "bridged" with an empty script, EditorSession.Roads has exactly one road. Third, the layer holds exactly two items named "bebridga". Counting the pieces pins down how a span gets rounded into pieces, so a drift there would show up, not just that some bridge exists. Whether 45 m really yields two pieces depends on the editor's rounding, which I should confirm.